Two problems in the client wrapper. First, calling Close while a reconnection attempt is waiting out its delay does not end that attempt. Close can end up waiting on it, and the client may reconnect after being closed. Close should return promptly, with no reconnection afterwards. Second, when two calls overlap on the same registration name or the same response MessageId, whichever finishes first removes the shared bookkeeping entry. This can strand the call that is still waiting or mismatch its result. Each call should clean up only what it created.

The reconnection attempt waits its delay with Monitor.Wait on reconnectLock. The comment there says Close pulses that lock to cut the delay short, after which the attempt "runs immediately", meaning it goes on to reconnect. That is the wrong outcome when the client is closing. Close joins the worker thread for up to 10 s and returns the join result. If the pending attempt is what the join is waiting on, which is probably the case, Close can be slow or report failure, and the attempt can still bring up a connection on a client the user has closed.

I will give the client a closed flag guarded by reconnectLock. Close takes the lock, sets the flag, and calls PulseAll before the join, so the join no longer waits on a sleeping attempt. On the attempt side, two checks are needed. The first comes before Monitor.Wait: if Close has already run, its pulse was sent before this thread reached the wait and would be lost, so the thread would sleep the whole delay. The second comes after the wait block and returns before any reconnect work, so a woken attempt ends the chain instead of reconnecting. The read after the wait sits after the lock has been held, so it sees the value Close wrote. I prefer a flag checked in both places over relying on the pulse alone, because a pulse carries no state.

The second problem is in AddRegistration, RemoveRegistration and the request/response path. Each stores a lock object in a map keyed by name or MessageId, and the finally block removes that key unconditionally. The existing comment even says this runs "on every exit path, including the duplicate check". So a second call for a name already in flight fails the duplicate check and then deletes the first call's entry while that call is still waiting. A late response for a MessageId can also lose its match because another caller cleaned up.

The fix is to remove the entry only when the map still holds this call's own lock object. For that, regLock and respLock must be declared before the try so the finally can see them. A call that fails the duplicate check never stores its own object, and probably keeps null, so the comparison fails and it leaves the other caller's entry alone. When the disconnect handler has already cleared the map, TryGetValue fails and nothing happens, which keeps the current no-op behaviour. I check and remove under the same sync lock already held there, so the check and the removal cannot be split by another thread. Comparing by reference is deliberate. Comparing by key alone is what causes the bug now.

Edge cases for the close path: Close called before any attempt starts means the first check skips the wait entirely. Close called mid-wait means PulseAll wakes the attempt. A ThreadInterruptedException during the wait is still treated as a spurious wakeup and then meets the closed check. I also want to confirm that nothing else reuses the client after Close expects reconnection to resume, because the flag is never reset.

For the test, I will stop the router after a successful reconnection and wait until the log shows a second "Attempting reconnection". Then Close should return true within about a second, proving the pending delay was cut and the join did not hang. A test for the registration change would start two overlapping AddRegistration calls on one name and check that the first still completes.